A test in the control tests builds a Page in the test run's own application domain. Once that happens, the domain's configuration can switch over to System.Web's, and other tests that read appSettings may then see the wrong settings. The control rendering test needs to run in a domain of its own, under a config chosen by the test. The factory test already does this with its own one-off machinery, and both should share one way of doing it.

Right now the factory test has a nested FactoryProbe class that derives from MarshalByRefObject. CreateFor writes a temporary config that sets DBType, builds an AppDomainSetup with the current base directory and that config file, and creates the domain. It then unwraps a probe there and calls Create, and in a finally block it unloads the domain and deletes the file. None of this is specific to DBType, and the control test that renders DrawLineRectangle needs the same isolation, because a Page made in the test domain can probably switch the domain's configuration to System.Web's. Rather than copy the probe pattern into each test, I'll move it into a shared helper. That helper takes a static Func<string[], string>, a config file (null is allowed for the render case), and string arguments, and it returns a string so the value crosses the domain boundary cleanly.

In this file the nested class goes away. A static CreateConnection(string[] arguments) catches ApplicationException and returns either the connection's type name or the exception message, as before. CreateFor still writes the temp config and deletes it in finally. Unloading the domain becomes the helper's job. The System.Configuration using is no longer needed. The existing DBType tests should pass unchanged.